Many public methods in SubForm take positional placeholder parameter names such as p0, p1 and p3 in place of names that say what they mean. Examples are the constructor's form type, the button helpers' position, label, style, id and enabled flag, the row touch's width, height, kind and id base, and the info and title drawers' coordinates and text. Anyone calling or editing these has to read each body to work out the argument order. I want descriptive parameter names across these members, with no change in behaviour, defaults or call compatibility, so the form code reads clearly.

Today SubForm's constructor takes p0 and uses it for everything. It stores it in type_, picks select2_ and select3_ from it, chooses selectButtons_ for the yes/no, continue, ticket and BOX cases, and widens numMaxViewW_ to 4 for the edit-item, 46 and takarabako-list types. The helper methods are worse. AddCommandButton takes p1..p7. Reading the body, p1 and p2 are the top-left corner and p3 is the label. p4 selects style, where 1 means 64 wide and anything else 120. p5 is the touch id and p7 gates both the aqua/gray fill and whether a touch is added. None of that is visible from the signature, and the wrappers AddCommandButtonOK and AddCommandButtonSmallCenter just pass the confusion along.

The need is readability only. I will rename each parameter after its role as the body proves it. The constructor's becomes type. ScrollList's first argument is added to spacing to form the pitch, so it becomes rowH. In AddScrollListTouch, p3 and p4 are the width and height given to GameView.AddTouch, so they become w and h. p8 and p9 become kind and idBase. The comment already says kind falls back to 5 and the id base to 0x20000 when left out, so I will update it to use the new names. In AddCommandButton the names become x, y, label, style, id and enabled. In SmallCenter the first coordinate is shifted left by 32, half the 64-wide small button, so it is a center x and becomes cx. DrawCharacterInfo and DrawResidentInfo use their third and fourth parameters as the text origin, so those become x and y. The last two are unused but look like a box size, so w and h fit. DrawFullScreenTitle's string is the title.

Where I cannot tell what a parameter is for, I keep the placeholder instead of guessing. That covers ScrollList's p2 and p3, AddCommandButton's p6 and SmallCenter's p6. None of them is read in the body, and a wrong descriptive name would be worse than an obviously opaque one. I considered dropping these unused parameters, but that would change the signatures and break callers. Renaming alone stays source compatible for positional callers.

The edge cases are default values and named arguments. kind, idBase, p6 and enabled keep their defaults: default, default, default and true. Any caller that passes arguments by name, such as p7: false or p8: something, would stop compiling after the rename. I still need to search the project for named-argument uses of these methods before I finish. Positional calls are unaffected. The bodies keep the same expressions, including the == 0 fallbacks, so the behaviour is identical.

The same cleanup is happening in neighbouring classes. MyFormBase, Syugyou, Human, MapData, Takarabako and StageItemData get the same kind of renames. MakeDialog's text becomes message and DrawWindow's gets w, h, marginX, boxTop and boxBottom. I will keep the vocabulary consistent with those: x, y, w, h, title and id. Comments that mention the old names must change in the same pass, or they will describe parameters that no longer exist.

Since nothing functional changes, the tests only need to pin existing behaviour. Constructing SubForm with each listed type should yield the same select2_, select3_, selectButtons_ and numMaxViewW_. AddCommandButton with style 1 should give a 64-wide box, and with enabled false it should register no touch. AddScrollListTouch with kind and idBase left at 0 should use 5 and 0x20000 OR'd with the row index. A full build will show whether any caller relied on the old names.